When a file in a period's folder is rescanned, its record can keep an out-of-date content hash. This happens if the file's contents change but its size and last-write time stay the same. Records should always carry a hash of what is actually on disk, so that matching renamed or moved files by content stays correct.

Right now the rescan loop in AppService builds a stamp from each file's length and last-write ticks. If the existing record's FileStamp equals that stamp, it reuses r.ContentHash and skips Hash(path). That shortcut trusts two pieces of metadata that don't guarantee the content is unchanged. A copy that keeps the original timestamp, an edit that keeps the size, or coarse timestamp resolution can all leave a stale hash. A stale hash then breaks the lookup that reattaches a moved file to an old record by ContentHash. I could try to strengthen the stamp, but any metadata-only check has the same weakness. Hashing every file every time is simpler and always right, at the cost of extra I/O.

With the stamp gone, FileStamp on ActivityRecord has no purpose, so I'll drop it. The tuple assignment then only sets CurrentFilePath and ContentHash. Saved data probably still contains a FileStamp field, so I need to check that deserialization tolerates the unknown property. A test should rewrite a file with different content of the same length, restore its last-write time, rescan, and assert that the record's ContentHash changes.